The report tests cover running, publishing and drilling into the PL report, but nothing checks report overrides. A report can name a different line set to use when it is run for a given prompt item, and that set's lines can leave the account open so that it takes the prompt's account. If this stopped working, a run for that item would quietly show the normal lines or the wrong account and no test would notice. I want the test database to hold such an override and a test that pins down what a run for its item returns.

The job 14 fixture builds one entity with accounts 4000 and 5000 under the summary 9000, a line set (R10, R20, R30, R40), a column set (C1 period 1, C2 period 2, C3 = C2-C1), the BUDGET form and the PL report over both sets. There is no second line set and no row in p_rpt.report_override, so the override lookup in GetReportData is never reached by these tests. I am adding no production code, so this is coverage for behaviour that should already work, and the test may find a real bug.

For the fixture I add a line definition COSTS in entity 0. It will probably take id 2 after the existing line set, and I rely on that when I insert its single line R90 with set_id 2 and segment_id00 of -1, the value I take to mean "open, take it from the prompt". An override row for report 1 then points alt_lines at 2 when segment_id00 is 2, which is item 2, account 5000. Because the ids are assumed rather than looked up, the test will break noisily if the insert order changes, and that is acceptable for a fresh database. The header comment above the class lists what the fixture holds, so I extend it with the override.

For the test I first call Enter with item 2, 1 and 30, which probably puts a budget of 30 against 5000 in period 1. I then run report 1 with 2 in the first segment prompt and every other segment at -1 for 2026. Three things should hold. The Lines table should contain exactly one row, and its code should be R90, which shows that the override's set replaced the report's own lines rather than being added to them. That row's segment_id00 should be 2, which shows that the open account was filled from the prompt. And the R90 figures across C1, C2 and C3 should be 30, 0 and -30, which shows that the values are worked out for the filled-in account and that the variance column still applies to a line from the override set.

The existing tests run the report with the first segment at -1, so they should not pick up the override and should still see the normal line set. I still need to check that none of them assume only one line definition exists or count override rows, because the extra fixture rows could disturb those.